The database-size diagnostic treats an oversized database as an error, although exceeding the configured megabyte limit is a condition to watch, not a failure. Healthy or disabled checks report "None". Oversized databases should be reported as warnings and healthy or unchecked states as notifications.

The checker has three outcomes. A threshold of 0 means the check is off. A size within the limit is fine. Both return MessageType.None with size 0. A size over the limit returns MessageType.Error with databaseSize. I keep that three-way structure and the megabyte comparison. I change only the severity each outcome carries: Notification for the disabled and within-limit cases, and Warning for the exceeded case. A large database does not stop the cash server, so Error overstates it. I also want to stop relying on a "None" value. The connection service is moving the same way, from None/Offline to Disconnected/Error, so the project is probably retiring "None" states.

A zero threshold must still short-circuit before any comparison and report size 0. Anything that shows or filters diagnostics by MessageType.Error or MessageType.None probably needs a look, so an oversized database still gets seen. Tests should cover three cases: threshold 0 gives Notification with 0, a size under the limit gives Notification with 0, and a size over the limit gives Warning carrying the actual size.